The monitoring side has several faults that show up with real projects. When a project is opened, an input keeps its default name instead of the one given in the configurator, such as "Сброс 2 этаж". A device description whose confdata is written as comma-separated hex values like "0x01, 0x02, 0x03, 0x04" is not read into the right bytes. After the events grid is sorted, selecting a row can navigate to the wrong object on the plan. And a point deleted from a plan still changes that plan's state when its output changes. All four should behave correctly.

The monitor's tests already open a saved project and check object names, plan positions and the link between two DdoManager objects. They do not check input channel names, so a lost name passes unnoticed. I will assert that `b.Model.Inputs[0].Name` reads "Сброс 2 этаж" after loading. Where the name gets dropped still needs a look, probably in how the monitor reads the connection records for inputs.

The confdata case is a small parser problem. The reader probably expects bare hex tokens. A separator or an "0x" prefix then either breaks parsing or shifts the bytes. I want to accept both the prefix and comma-plus-space separators, and still respect the size attribute. The test writes a minimal description with `size="4"` and checks that `DdoManager.Create(...).Model.ConfigurationData` equals bytes 1, 2, 3, 4.

The events grid probably maps the selected row back to an event by its index in the log's own list. That breaks once the user sorts the grid by a column. The fix is to take the event from the row itself, not from a parallel list. The test adds a fire event for one point and a warning for another, then sorts by column 2 descending. It selects the first row and expects the warning's point, p1, to be in `MainPhysicalView.GroupSelection`.

The last fault is a dangling subscription. When a point is deleted through "Удалить элемент", it probably stays subscribed to its `RelatedOutput` state changes, and it keeps pushing state into the plan. Hiding the point is not enough. Deletion has to detach that handler, and the same cleanup should apply to any other removal path that shares this code. The test deletes both points and checks that the plan is empty. It then resets `plan.State` to 0, moves p1's output to 3 and back to 0, and asserts the plan's state is still 0. Running the sort-and-select step in that same test first does not check that selection lets go of deleted objects, since nothing asserts on the selection after the deletions.